On the 源泉徴収票 (new form) tab of the KOBETU entry screen, three boxes show the wrong figures. The box captioned 配偶者（特別）控除の額 does not show the spouse deduction. The box captioned 配偶者の合計所得 does not show the spouse's total income. The box beside it, captioned 摘要, holds text where the 国民年金保険料等の金額 should appear. Anyone checking a slip on this tab is misled. Each caption should sit over the figure it names, and the pension premium should appear as an amount.

The tab is built from a run of AddItem calls, and each call ties a caption to a column. Three of these ties are wrong. The 配偶者（特別）控除の額 caption points at KOBETU_D_6_C1078, but the spouse deduction lives in C1076. The 配偶者の合計所得 caption points at C1105, but the spouse's total income is C1092. The right-hand item on the y + 8 row is labelled 摘要 and set up as a 40-wide string field with MaxInt = 100, yet its column, C1118, holds the 国民年金保険料等 amount. The first two captions are fine. The columns under them are wrong, and C1118 is typed as text.

The fix is to point the first two items at C1076 and C1092. For C1118 I keep the column, recaption it 国民年金保険料等の金額, and make it a 14-wide numeric field like the other amounts on this tab. MaxInt only applied to the free-text box, so I drop it. That leaves 摘要 with no box here. Someone should check whether 摘要 needs a place elsewhere on the tab before this goes in. The same column mix-ups may also exist on other slip layouts, and that still needs a look.

The test should fill in the source tabs and then read this tab. It enters a salary, a spouse with a birth date, the spouse's income on the 基礎控除 tab, and a 国民年金 premium with the C906 box ticked. On the slip tab it asserts the values: the spouse deduction at 380,000 (that figure depends on the salary and spouse entered), total income at 500,000 and the premium at 200,000. It also asserts each caption, so a figure cannot end up under the wrong heading again.